The helper class that keeps the static-analysis results list ordered has an unclear name, Typex_Collection. It says nothing about what the class does, and callers such as the results view model read poorly because of it. The class should have a descriptive name that says it holds collection sorting helpers. Every call site should use the new name, and the ordering of results by AnalysisOrder must stay exactly as it is today.

Today the results view model adds each finding group to the results collection with Typex_Collection.InsertSortedBy. This happens for the commit, user-action and event-publisher results, and for each new RimdStaticAnalysisViewModel item. Each call passes the collection, the item, Comparer<int>.Default and one more argument, so groups keep the order given by AnalysisOrder no matter when they arrive. The behaviour is fine. The problem is the name: Typex_Collection is opaque, and someone reading these call sites cannot tell that it is a sorted-insert helper.

The class in the Vallavan.Basis namespace is being renamed to CollectionSortExtensions, so I need to update every call that uses the old name. In this file that means the four InsertSortedBy calls. I could turn them into extension-method syntax (this.results.InsertSortedBy(...)) to match the new name. However, the class carries a CompilationMapping module attribute, and I am not sure InsertSortedBy is declared as a C# extension method. Keeping the explicit static call with the same casts and arguments is the lowest-risk option. The casts to Collection<StaticAnalysisResultViewModel> and IComparer<int> stay as they are, so overload resolution should not change.

Other files probably reference Typex_Collection too, and a project-wide search is still needed before this builds. The name Typex_NodeLabel_Classification used nearby is left alone, since this task covers only the collection helper. The change is purely a rename, so a test only needs to pin the ordering. Results added out of order, for example a Rimd item before the commit result, should still end up sorted by AnalysisOrder. Duplicate keys should be placed after the existing items that share the key.